The engine reference torque reading for PID 0x63 is currently parsed and delivered as a generic pressure-reading type. That is misleading for anyone handling this event. The value should arrive as a torque reading whose type fits what it measures. Subscribers of the device-detected event should then get that type.

Right now the PID dispatcher handles case 0x63 by building a PressureReading4 from the message. It passes that to OnEngineReferenceTorqueSensorReceived, which raises deviceDetected through a DeviceDetectedHandler. That handler also takes a PressureReading4. So engine reference torque is typed as a pressure reading, and I think that is probably a leftover from sharing one reading class. I want a dedicated EngineReferenceTorqueReading built from the same message. I'll keep the existing event and method names so the wiring stays as it is, and only change the argument type.

The delegate signature, the On-method parameter and the construction in the 0x63 case all have to change together or nothing compiles. Every subscriber to deviceDetected also has to take the new type, and I still need to check those. I also need to check that any formatting or logging that read fields from PressureReading4 now works on the new class. A test should feed a 0x63 message and check that the handler gets an EngineReferenceTorqueReading with the value decoded correctly.